The game-over screen and the other places that care whether a run is a normal game or a qualifying (ranked) game compare the UI controller's mode against the bare numbers 0 and 1. Nothing in those checks says which number means which mode, so readers lean on comments like "mode 0 is a normal run and 1 is a qualifying run", and a typo or a new mode would slip through unnoticed. I want the run mode written as named values everywhere it is set or checked, with the game behaving exactly as it does now in both modes.

Today `GameDataController._instance.m_UIController.mode` is compared to 0 or 1 in many places. In the game-over controller, switches on mode decide whether `Ok_Button` or `objBackToQualifying` is shown. The science-point award branches on mode, and so does the choice between `SendMsgToServer` and the qualifying settlement's version. `AfterShare` checks it again. `GameStrartController` sets mode to 0 or 1 when a run starts, `Player` checks for 1 to override `identityIndex` by tier, and `UIController` checks for 1 before advancing the qualifying year, before ending a run only once `CheckAllRetireAge` allows it, and when showing `objQualifyingMsg`.

The trouble is that the meaning of 0 and 1 lives only in comments. Every comparison needs that knowledge, and the compiler can't catch a wrong literal. Declaring a small nested enum, `UIController.Mode`, with `Normal` and `Qualifying` and typing the `mode` field as that enum makes every check say what it means. Any leftover integer assignment then fails to compile, except a literal 0, which C# converts implicitly to any enum type.

I could instead add named integer constants on `UIController` and leave the field an int. The code already treats mode as one of a closed set of states, though, and switches over it. An enum fits that better, and constants wouldn't stop someone from writing a raw 0 again. An enum also reads more naturally in `case` labels than constants would.

Every place that writes or reads the field has to move together: the game-over controller (the initial switch, the two later switches that restore the buttons, the science-point branch, the branch that picks the server send, and `AfterShare`), the two assignments in `GameStrartController`, the tier check in `Player`, and the three checks inside `UIController`, which can use the unqualified `Mode`. Other code that touches `mode`, for example inside the qualifying controllers, still needs a look. The compiler will point out integer comparisons I miss, except comparisons against a literal 0.

One detail matters. If `mode` is a serialized field, Unity stores enums by their underlying value. I'll probably give `Normal` the value 0 and `Qualifying` the value 1 so existing scenes and prefabs load into the same state. Doing that also keeps the explanatory comments that still talk about "mode 0" and "mode 1" accurate, even though they become less necessary. The switches have no branch for values outside the two, and that doesn't change, so an unexpected value still shows neither button, as it does today.

This is meant to be a pure refactor, so a test should show that behaviour is identical. Starting a normal run should leave mode at `Normal`, and the game-over screen should show `Ok_Button` and hide `objBackToQualifying`, add the raw science points, and send the normal server message. Starting a qualifying run should leave mode at `Qualifying` and hide `Ok_Button`. It should show `objBackToQualifying`, route the score through the qualifying settlement, advance the qualifying year, block the run from ending until `CheckAllRetireAge` is true, and apply the tier override in `Player`. `AfterShare` should restore the right button in each mode.